Several game tests each carry their own copy of the steps that log a fresh role in: name it, skip its opening, and reach the menu. These copies use fixed waits and have already drifted from the chat tests' wait-until version. The tests should share one login sequence so they stay consistent and are less sensitive to timing.

In this season test, a local newRole array holds "wait 4", "click RandomNameBtn", "wait 1", "click SureChangeNameBtn", "wait 4", "click _skip", "wait 4". Both server.Play calls, for seasona and seasonb, put it in front of their own steps. The rank, info, sign, shop, activity and fight tests do the same. The chat tests keep a separate Login on ChatJobTests that waits with "until 30" for RandomNameBtn and _skip rather than sleeping a fixed time, plus an AtMenu helper. Fixed waits are probably what makes the others fragile.

I'm moving that sequence, and AtMenu as a method taking the user, onto Server so every test uses Server.Login. Here I replace newRole with Server.Login in both Concat calls and drop the local array. The concurrent fight task is the edge case: both roles still log in through identical steps, and the rest of each script stays the same. The assertions on a's lead after SeasonHandlers.End should pass unchanged.